When the on-screen stick and another input are both pushed down or left, the reported DOWN or LEFT value can come from the weaker on-screen stick. It should always be the larger of the two magnitudes, so a light touch on screen never cuts a stronger physical input.

In the DOWN and LEFT cases, `outValue` already holds a magnitude from the other input sources. The code then compares it with the raw on-screen axis using `outValue > GetOnScreenInput().y` (or `.x`). For these directions the axis is negative, so that test is true for almost any non-negative `outValue`. Whenever the on-screen axis is below zero, the inner branch sets `outValue` to `Mathf.Abs` of it, even when that is smaller. The fault is comparing a positive magnitude against a signed axis. The condition should instead ask whether the on-screen magnitude, `-axis`, is larger than `outValue`. Inverting the sign in the comparison does that. I keep the existing `< 0` guard and the `Mathf.Abs` assignment rather than restructuring, so the change stays narrow.

Edge cases: when the on-screen axis points the other way, `-axis` is negative and the guard fails, so `outValue` is left alone. When the two magnitudes are equal, nothing changes. The UP and RIGHT cases probably already compare correctly, but I should check them. A test should cover physical down at 0.8 with on-screen y of -0.3, which should stay 0.8. It should also check on-screen -0.9, which should give 0.9, and on-screen positive y, which should leave DOWN untouched. LEFT needs the same checks on the x axis.